Both camp-spawning helpers, Core_MakeCampInArea and Core_MakeCampAtLoc, gate their spawn trigger on the player's population being below a hard-coded 180. A comment even notes that this number only happens to match m_MaxPopAllowed. So if a scenario changes the allowed population, camps still stop or keep spawning at 180 and ignore the configured cap. Camp spawning should respect whatever m_MaxPopAllowed holds. While touching these functions, the small redundancies in them should also be tidied: the casted null initializer and the fully qualified List type in the parameter list.

Right now, inside the spawn trigger each camp function builds, there is a chain of conditions: an optional unit-count check against MaintainCount, an optional quest-var check, a population check, and the global ATTACK_COMPLETE check. Then comes TriggerEffect_ArmyDeploy. The population condition passes the literal 180 to TriggerCondition_PlayerPopulation with "<". The comment above it in Core_MakeCampInArea admits the value duplicates m_MaxPopAllowed but isn't read from it. The two values can drift apart, and any mission that tunes m_MaxPopAllowed gets camps that don't follow the tuning.

The fix is to pass m_MaxPopAllowed straight into TriggerCondition_PlayerPopulation in both functions, keeping the "<" comparison, and to drop the now-wrong comment. I'm choosing to read the field rather than add a new parameter or a local constant. The comment itself points at the field as the source of truth, and a parameter would force every caller to change for no gain. Because the spawn trigger presumably captures the value when the condition is registered, a later change to m_MaxPopAllowed probably won't affect triggers already built. That behaviour is the same as with the literal, so I won't try to make it dynamic here. I should confirm that m_MaxPopAllowed is an int, or at least something TriggerCondition_PlayerPopulation accepts, so the call still compiles.

The other edits are cosmetic. strFactoryLoc is initialised with (string)null, where a plain null assigns the same value to a string local. Core_MakeCampAtLoc's factoryConstraints parameter spells out System.Collections.Generic.List<Constraint>. Shortening it to List<Constraint> only works if the namespace is already imported in this file. Core_MakeCampInArea probably already uses the short form, but I need to check the using directives before relying on it. Neither of these edits changes behaviour.

Edge cases are few. With the default of 180 the generated triggers should be identical to today's. If m_MaxPopAllowed is zero or negative, the "<" condition can never pass and camps never spawn. That is arguably the right reading of a zero cap, but it's worth knowing. No callers need to change, since the signatures keep their parameter order, defaults and types.

A test should build a camp with each function, with m_MaxPopAllowed set to something other than 180, and assert that the registered population condition carries that value and the "<" operator. A second check at the default value should confirm the condition list is unchanged: the MaintainCount and quest-var conditions are present only when supplied, and the ATTACK_COMPLETE check is still there.